The image helpers on GridImages have names that don't say what they return. Some are cryptic and some are overlapping or misleading, such as GetStateImage versus DbItemStateImage, and GetStorageImage. Call sites across the explorer, search and map code are hard to read. Give these helpers descriptive, consistent names without changing which images appear.

In this file, the connection node's Icon calls GridImages.GetStateImage, passing Connected or NotConnected and the Mark. The file-backed child item calls GetStorageImage with the FileItem's Properties. Elsewhere the same connection-state image is reached through DbItemStateImage. So one concept has two names, and some call sites use meaningless names like XDw, nD2 and hD4. I'm consolidating on one readable name per helper. Connection-state images become GetConnectionStateBitmap and property-based icons become GetIcon. The other call sites move in step, for example to GetFileItemImage, GetImageForMark and ListColumns.GetGridcolumns.

This is a pure rename, so behaviour must not change. The arguments stay identical, including the unchecked `Mark as FileItem` cast, which the comment says always holds here. The helper declarations themselves also change, and I probably need to grep for any remaining old names so everything compiles. A rendering check should pin down that connected, not-connected and file items still show the same icons as before.